On the post's comment wall, two problems need fixing. If I start editing a comment while another edit is already open, then cancel, the comment box no longer behaves: the earlier row stays dimmed and typing goes wrong. Separately, when saving a comment fails on the server, nothing tells me, and the list can end up out of step with what was actually saved. A failed save should show an error and leave the comment exactly as it was.

EditCommentCommand sets EditSelectedCommentView to the tapped row, dims it to 0.4 opacity, and opens the edit menu. It does not check whether an edit is already open. Tapping Edit on a second row overwrites the reference, so the first row stays dimmed, and its handler probably stays attached to the entry. That is why cancelling leaves the entry misbehaving. The cleanest fix is to reuse the existing cancel path: if EditSelectedCommentView is non-null, call CommentEditCancel(null, null) before taking the new row. This restores the old row and removes its handler, so I don't duplicate that cleanup. I still need to confirm that CommentEditCancel tolerates null sender and args.

For sending, the result of ApiCalls.CommentInsertOrUpdate is passed straight to UpdateOrInsertComment. On failure that call probably returns null. In that case I'll show CommonData.commonData.CustomError through AlertMessages and return without updating the list, and I'll keep the entry text so the user doesn't lose it. Tests should cover two things: editing two rows in a row, cancelling, then typing; and a dropped InsertCommemtData call producing the alert while the row keeps its old text.